Depth values and a few tuning numbers are hardcoded as magic literals across the mob and effect classes: -20 for the life bar, -0.11 for dialog, -50 for sparks, and others. That makes draw layering hard to see or change in one place. Some field names also mislead. The life bar's "elapsed" actually counts down, and the dialog timer's name is misspelled. Centralize these values and give the fields names that match what they do.

In this class, LifeBarInfo sets Depth = -20 directly, and LifeBar keeps a float named elapsed. That name is wrong about what it holds. hit() sets it to LifeBarInfo.Delay. Update subtracts the frame's seconds from it while it is above zero and clamps it at 0. Visibility is elapsed / Delay, so it fades linearly from 1 to 0. The value is time remaining, not time elapsed, so I'm renaming it timeLeft. That matches LifeBurst, whose counter also runs down from LifeSpan. The behaviour has to stay identical: same clamp, same division, same reset on hit.

For depth, I'm replacing -20 with a shared Const.LifeBarDepth, which is the same approach the other mob infos take with their own depth constants. The constant must keep the value -20, or the bar sorts differently relative to the mob it follows. I considered a per-class static field instead. A single constants holder is better because it puts every layer value side by side, so relative ordering is visible in one place. The comment saying the depth is negative should still hold once the value moves.

A test should pin that Visibility is 1 right after hit(), 0.5 at half the delay, and 0 after the delay runs out, never going negative. It should also check that Depth still equals -20.